Callers of send_sync_transaction_test cannot tell whether a transaction went through: the result code from the Quik library is thrown away, and only the order number and transaction id come back. They need that code, consistently across every Quik provider version, to spot failed or rejected sends.

In this provider, send_sync_transaction_test makes the string null-terminated and then, inside a try block, calls the native send_sync_transaction. It keeps the int result in the local trs_res, but the method is void, so the caller never sees it. I'll make the wrapper return that int directly. That fits better than adding another ref parameter, since the native call already returns an int and the existing ref slots are used for OrderNum and TransID. Because the call sits inside a try, I still need to check the catch path. With a non-void signature, any path that swallows an exception has to return a value or rethrow, or the code won't compile.

The same signature change has to happen in every QuikIo variant, because callers probably pick one version at runtime and expect the same shape. Quik_0 copies the values out before returning its res. Quik_5 and Quik_6 still pass OrderNum and TransID by ref straight into the native call, as the other variants do, even though their comments say the references are left unchanged. A test should check that a failing send's result code reaches the caller, and that each variant handles the ref values the same way it did before.